This draft transaction file no longer builds against the updated framework that the new view commands rely on. References to `Size` are now ambiguous, and the lookup of a view by its full name no longer matches the name-lookup API. It should compile again and resolve views exactly as before.

Right now the code resolves the current view only when the split name has more than four parts. It calls `NodeObject.GetElementByFullName` with four separate strings: `array[0]`, `array[1]`, `Module.DraftModule`, and the last element. The framework is changing alongside the new view save, update and modify actions and the enumerable `SelectionSet`. The lookup probably now expects the name parts as one string array. I'll pass the same four values, in the same order, inside a single array rather than building the full name some other way, so the lookup semantics stay identical. The `array.Length > 4` guard stays as it is.

Separately, some namespace this file imports probably now exposes its own `Size`, which makes the bare name ambiguous. An alias pinning `Size` to `System.Drawing.Size` fixes this without rewriting every use. A test should check that a multi-part view name still resolves to the same `Domain.View`, and that size-dependent code still gets `System.Drawing.Size`.